The SNMP request-building and response-parsing code is cluttered with needless conversions around single bytes from the packet buffer. Things like `Convert.ToInt16(packet[pos+1])`, `(int)packet[i+1]` and `Convert.ToByte(oid[i])` appear all over the length-skipping and OID-decoding logic. They make already dense offset arithmetic harder to read and review. I want these byte reads written plainly, so the position and length calculations are easy to follow. Every packet must be built and parsed exactly as it is today.

Right now, in many places where the code takes a length or value byte out of `packet`, it wraps it in a conversion. Examples are the short-form branch of the length reader (`m = (int)Convert.ToInt16(packet[p+1])`), the return offset in the multi-byte integer reader, the repeated `pos = pos + Convert.ToInt16(packet[pos+1]) + 2` steps that skip over TLV elements in the response, the `Convert.ToInt32(packet[i])` inside the OID sub-identifier loop, and the `type` read. In C#, a `byte` already widens implicitly to `int` in arithmetic and in assignment to an `int`. So each of these wrappers returns the value the plain byte would give. Adding a `short` to an `int` also yields an `int`, so the type of `pos` arithmetic does not change either.

I want to drop the wrappers and use the byte directly. A byte lies in 0..255, which fits in `short` and `int`, so no conversion here can overflow or change sign. A length byte of 0x81, for example, reads as 129 both before and after. The OID loop's `k & 0x7F` and `k < 0x80` checks see the same `k`. The `type` comparison and the `p` computation from `lengthlength` are unaffected.

The one spot I check more carefully is the request builder, `packet[i2++] = Convert.ToByte(oid[i])`. `Convert.ToByte` on an `int` would throw for values outside 0..255, so removing it would change behaviour if `oid` held ints. I expect `oid` is a byte array, and then the conversion is an identity. If it is not, the plain assignment will not compile without an explicit cast, so the compiler settles this. I need to confirm the declaration before relying on it. I am not changing how lengths are handled, only how the bytes are read, so the short-form assumption in the `pos` skipping stays as it is.

Nothing outside these expressions needs to change, since the results keep their `int` type and values. A test should feed a captured SNMP GetResponse through the parser. It should assert that the decoded `snmpMib`, `type`, `snmpInt`/`snmpString` and the final offsets match the values from the current code, including a packet whose length byte is 0x80 or higher. A second check should build a request for a known OID and compare the bytes against today's output.